With the fade-in-on-scene-load option enabled, the camera fade does not fade in when a new scene loads, so scene transitions cut in abruptly. A scene load should trigger the fade-in whenever that option is on, without errors after the fading camera is destroyed.

VRCameraFade has a parameterless sceneLoaded method that starts a fade-in when m_FadeInOnSceneLoad is set. Nothing subscribes it to Unity's scene-loading event, so it probably never runs on a load. Awake only enables the fade image and sets fadeType to fadeIn. I want to use SceneManager.sceneLoaded rather than the older per-level callback. That means giving sceneLoaded the delegate's signature, taking a Scene and a LoadSceneMode, adding the UnityEngine.SceneManagement using, and subscribing in Awake.

Because sceneLoaded is a static event, a destroyed VRCameraFade would stay subscribed and get callbacks on a dead object. So I unsubscribe in OnDestroy. The event also fires for additive loads. I leave the mode unused for now, so those loads trigger the fade-in too, which may need a look later. A test should load a scene with the option on and check that the fade-in starts. It should also destroy the component and load again to confirm there is no stale callback or error.